The byte helpers in the Z80 register class are named the wrong way round. The one called "low byte" actually returns or replaces the upper byte, and the "high" one works on the lower byte. The doc comments even have to say "despite the name". The register properties give the right results, but anyone reading A, B, H or IXH sees them wired to "low" helpers and assumes a bug. I want the helper names, their parameters and their comments to say what the code actually does, with every register value staying exactly as it is now.

Today the class keeps each register pair as one 16-bit value (AF, BC, DE, HL, IX, IY) and exposes the 8-bit halves as properties. There are four private helpers. GetLowByte shifts right by 8, so it returns the upper byte. GetHighByte masks with 0xff, so it returns the lower byte. SetLowByte keeps the bits under 0x00ff and shifts the new byte into the top. SetHighByte keeps the bits under 0xff00 and ORs the new byte into the bottom. A, B, D, H, IXH and IYH use the "Low" pair. F, C, E, L, IXL and IYL use the "High" pair. So the results are correct: with AF = 0x12F0, A is 0x12, as the summary on A says. Only the names lie, and the comments apologise for it.

This is purely a naming problem. Nothing computes a wrong value, but every property line reads as if the high register takes the low byte. That invites someone to "fix" it and break the emulator. It also makes real bugs in this area harder to spot in review.

Two fixes suggest themselves. I could swap the bodies of the helpers and leave the names and call sites alone. Or I could swap the names and update every call site. Only the second keeps every register value as it is, so the real rule is that each property must keep calling the helper with the same body it calls today. I'm renaming so that the shift-right getter and the shift-left setter are the "High" ones, and the mask getter and mask-into-bottom setter are the "Low" ones. Then I repoint A, B, D, H, IXH and IYH at the High helpers and F, C, E, L, IXL and IYL at the Low ones. I'm also renaming the setter parameters to highByte and lowByte so they match. The "despite the name" caveat goes, and each comment just states which byte it handles, keeping the 0xABCD examples. The doc comments on the setters already describe the real behaviour, so their text stays.

The risk is a half-done swap. If I rename the helpers but miss one property, that register silently reads the wrong half. IX and IY are easy to overlook, since they sit further down. The helpers are private, so all their callers should be in this class, but I still need to check every property one by one. There are no other behaviour edge cases, because the masks and shifts themselves don't change.

The same clean-up fits a few other misleading names I've noted elsewhere, and they change alongside this. In the ULA output device, the bit-4 flag is called mic but it drives the beeper, so ear fits better. In the RZX and OER readers, a variable is named endOfFile but holds the block-type byte. In Dump, a tuple field is named Address but holds the index of the opcode. In the contention code, consecutiveIORQ is true only on the first IORQ cycle, so it should be firstIORQ. None of these should change behaviour either.

A test should pin every 8-bit register to its half. Set each pair to a value like 0xABCD and check that the high register reads 0xAB and the low one 0xCD. Then set each 8-bit register to 0x99 and check the pair becomes 0x99CD or 0xAB99, with the other half untouched. Run that for all six pairs, including IX and IY, so a missed call site shows up at once.